Upgrading a corps member reads its cost and icon from the wrong currency (TanBi) instead of the coins the player actually spends. The displayed cost icon and the affordability check should use the coin attribute, so upgrades match what players hold and see.

Right now CorpsMemberPanel sets the cost icon in Init from AttributeType.TanBi. CheckUpgrade is called from two places, after the next CorpsUp entry is looked up (model.upGrade + 1) and in the corpsUp2 promotion branch. Both pass it the amount from rely.GetBasic(AttributeType.TanBi). A new role starts with coins, and the upgrade costs in CorpsUp.xml are probably stored under gcoin, so the panel shows the wrong icon and checks an amount the rely data likely doesn't carry. I'll switch all three spots to AttributeType.gcoin. A wider rework of how costs are typed isn't needed, because the rely data already holds the cost per attribute.

A test should pin down this flow. The member goes on duty, the first upgrade spends 100 of the 200 coins and leaves 100, and the label then reads 300 for the next level. With too few coins, the button should send nothing and the cost should show red. I still need to check that the server spends gcoin too.